The hand-written render methods in our Fluent input components still use names that look auto-generated. In FluentSwitchInput, BuildRenderTree names its builder parameter `__builder`, and the ValueChanged lambda names its parameter `__value`. The text and number inputs have the same naming. These double-underscore names make the components look like compiler output rather than code we maintain, and they are harder to read and review. The switch input's render code should read like the rest of the codebase, with conventional parameter names. What it renders and how it binds must not change.

FluentSwitchInput overrides BuildRenderTree. It opens a div carrying ClassContainer, then a FluentSwitch with Class, Style, Label from Description, and ReadOnly. Disabled is passed with null treated as false. CheckedMessage and UncheckedMessage are passed as they stand, with the null-forgiving operator. Value is bound to Data, with a ValueChanged callback that writes back into Data and a ValueExpression over Data. The code works. The only issue is naming: `__builder` and `__value` are unusual for code we write by hand, and they hide intent.

The fix is a pure rename. `__builder` becomes `builder` and the lambda parameter becomes `value`. Every call, sequence number from 0 to 12, parameter name string and expression stays exactly as it is. I could have converted the component to a .razor file, since these hand-written builder calls look like markup was meant to produce them. That would change the build shape and the sequence numbering, so it is a much larger change than the readability fix asks for. I'm keeping the C# form. The existing comments about Disabled and the checked/unchecked messages still apply word for word.

A rename inside a method body can still cause a clash. `value` must not shadow anything the lambda refers to. The lambda only assigns Data, so I need to check that nothing else in the class is called `value` or `builder` in a way that matters. Renaming the parameter of an override also doesn't affect callers, because BuildRenderTree is called positionally by the framework.

The same rename belongs in FluentTextInput and the number input. Their nested RenderFragment builder `__builder2` becomes `childBuilder`, so all three components stay consistent. No tests should need changes. Any existing render test for the switch should still pass and keep pinning down the same things: the container class, Disabled defaulting to false when null, and toggling the switch updating Data.